The geometry code no longer builds cleanly because calls to the curve `EvaluatePoint` method can no longer tell from the call alone whether a 2D or a 3D point comes back. These calls need to compile again and keep returning the intended point type. Callers should also be able to look up a fillet vertexuse at a rail end without passing an exclusion vertexuse.

In `IwFilletVertex`, `crv.EvaluatePoint(dEndT, out var V2)` relies on type inference for the out argument. That probably worked while curves exposed only one `EvaluatePoint` shape. Now it looks like `EvaluatePoint` is overloaded on the out type, with `IwVector2d` and `IwVector3d` versions, so `out var` is ambiguous. Naming the type at each call site is the smallest fix, and it doesn't change what gets evaluated. Here the edge curve yields a 3D point that is later compared against `VPOS1`, so `IwVector3d` is correct. Removing one of the overloads instead would break whichever callers need the other type. UV curves elsewhere need `IwVector2d`, so I have to choose the type per call rather than use a blanket replace.

`GetVUAtRailEnd` always takes `pOptExculdeVU`, even though its doc calls it optional. I'll default it to null so callers can omit it, as the doc already says. Body code that uses it should probably handle null, which still needs a look. A build that compiles without ambiguity errors is the main check. A test should confirm that omitting the argument gives the same result as passing null.